The comments in GameMaster restate what the code already says: a class summary, a description of Admin that retells its signature, and one on WaitForPanel. Trim them to the non-obvious part, which is how failures are handled, so the file reads cleanly and the comments stay accurate.

GameMaster carries three comments. The class-level one describes it as the game's side of the automation, covering balances, panel waiting and admin commands. Admin is described as sending a call and waiting for its answer, and WaitForPanel as waiting until the panel is loaded and shown. Most of this repeats the names and bodies, so it can drift from the code without anyone noticing. The one fact a reader cannot get from a signature is that a refused or unanswered admin call fails the test, so I keep that clause on Admin.

I'm dropping the class summary and the WaitForPanel comment entirely rather than rewording them. For WaitForPanel, "a panel that does not come fails the test" is arguably also non-obvious. Still, the timeout parameter and the body make it clear enough, and keeping one failure note avoids repetition. This is comment-only, so nothing behaves differently, and no test needs changing. No other files change alongside this one.